When a save in the checkout data-access layer fails and the transaction is rolled back, the method returns with "保存数据失败." but leaves the database connection open. Failed saves should release their connection, so repeated failures do not exhaust connections or leave them dangling.

Each save method in this class opens `db`, starts `sqlTran`, and runs several inserts or updates. After each one it checks the affected-row count (`result`, `result2`, `result3`). If the count is not 1, it calls `sqlTran.Rollback()`, sets `rt.flag` to "F" and the message, and returns `rt` early. None of those early returns closes `db`. The connection is probably only closed on the normal path further down, so every failed save leaks an open connection. In a pooled setup that can eventually starve the pool.

I'll put `db.Close()` directly after each `Rollback()` on these early-return paths, at all four sites, including the one inside the loop that checks `result2`. Wrapping each method in try/finally or `using` would be more thorough, but that restructures code I don't need to touch. I still need to look at whether any exception handlers also leave the connection open. A test should force an affected-row count other than 1 and check that `rt.flag` is "F" and that the connection state is closed afterwards.